The game's central data holder has nowhere to keep the Elva data, task data or the player's homestead. Code such as the main city scene, the homestead red dot and the castle tax display needs this state. Make all three reachable from the shared data entry point, initialised empty at startup.

Today the data container builds User, BattleEndData, Equip, BattleData and the rest in its constructor and exposes each through a property with a private setter. Nothing holds the Elva, task or homestead state, so features that read GameEntry.Data have no shared place to find it. HomeData is a new class whose constructor starts every building level at 0 (locked) with an empty quest list. I follow the existing pattern: build ElvaData, TaskData and HomeData in the constructor, and expose each as a get-only-from-outside property. The homestead property is named Home, not HomeData, matching the shorter names like Equip. Building them eagerly means callers never meet null before the server's messages arrive.

Other places still need checking: the handlers that feed SCCastle and SCAssembly into Home.Update, and the reset on sign-out, if there is one. A test should pin down a few things. After sign-in, Home reports a locked castle and quest building. The main scene's NPC taps read this state without failing.